When music is stopped, it currently fades down to a quiet volume of about 0.1 and keeps playing in the background. This happens on level selection too. Stopping should fade the music all the way out to silence and then actually stop playback, so no leftover background music lingers.

Right now StopMusic fades the AudioSource volume down and leaves it at 0.1. The tests reflect this: after choosing level 2 and waiting 3, the menu test checks the volume is 0.1, and the fade test checks 0.1 again after StopMusic plus a 1.6 second wait. So "stopped" really means "ducked": the source keeps playing quietly. The fix is for the fade to target 0 and, once it reaches zero, call Stop on the AudioSource. Setting the volume to 0 alone would not do, because the track would still be running silently.

The fade test should become "FadesOut" and assert both volume 0 and isPlaying false after the wait. The level-selection test should stop caring about a specific volume and only check that music is not playing. For that I probably want a small query on the music component, something like IsMusicPlaying, which tests and callers can use. One edge case needs checking: starting a new fade-in while a fade-out is still running must not leave playback stopped once the fade-out finishes.